On the guild fight territory map, the support button on a city has no test coverage. Pressing it should ask the server to watch that army and open the reward popup listing the war table gift. That gift is GuildDefinitelyConfig 1's giveAwards, 1000 gold and a Stamina Potion. A test should pin down that the gift is actually displayed, so that a regression in this flow gets caught.

The other tests in GuildFightTests drive the UI through TestGame, for example RunUntil, UICamera.Click and the Server.Requests log. I want one more scenario in that style. It builds the territory map, finds the first GDCityItemView under cityRoot/0, which is the Knights' city, and presses its Support/Btn. The button's FUIButton.OnClickCallback is probably wired up some frames after the view appears, so I wait for it to be non-null before clicking. Clicking it any earlier would do nothing. After the click, I wait for a CommonGetAwardView under the map whose UIPanel is AlphaVisible. Checking that the view merely exists is not enough, because a hidden panel would also pass.

The item squares fill in asynchronously. Before all of them load, a square renders as a blank icon and count, which shows up as a lone space. So I read each CommonItem as its "icon" texture name plus its "num" label text, and I wait until no blank square remains. That wait is kept outside an assertion. I then assert the exact ordered pair "CoinIcon/gold 1000" and "item_1001 1". Matching the exact list catches missing, extra and reordered rewards. The test also checks that the watching request for groupid 1 and armyuid "a1" went to the server. That way the popup is known to come from the real support flow and not from a stale view.